The Evremex print needs to show the option mixes next to the composition. Today the printed sheet has no place for them. For each of up to three options, the right-hand column should show a heading ("OPTION n :") in the Evremex dark colour, followed by the mix name and its picture. If an option has no mix, only the heading appears. The printing code in another part of the project needs to draw these slots the same way, so the drawing must be callable from there too.

ImpressionEvremex has text helpers such as AddTextAligned, but nothing that draws a mix slot. The other ImpressionEvremex partial, which works from Evremex.DAO.EvremexMix, needs the same layout. I don't want two copies of the drawing code. So I'm putting the drawing in a Friend Shared ImprimerMix that takes the IImpression printer, the Mix, the slot number and the colour. A thin private instance overload passes Me and _evremexCouleurDark. The other partial can then build a Model.Mix from Code_evremex_mix and Nom, or pass Nothing, and call the shared method.

Slot layout: x is fixed at 112 mm and y is 70 + (numero − 1) × 45, so each slot gets 45 mm. The heading is bold 10 pt in the given colour. The fill is set back to black right after the heading. That way a Nothing mix returns early with the heading only and does not leave the colour set. The name is 8 pt, offset 2 mm in x. For the picture, mix.NomImage may be absolute or relative, so I try it as given, then prefixed with Declarations.REP_APPLI. If neither path exists, the image is skipped silently rather than failing the whole print. The picture is scaled to fit 60 × 32 mm and positioned below the name.

A test should check four things: slots 1 to 3 land at the expected y, a Nothing mix prints just the heading, a missing image file doesn't throw, and both callers end up in the same shared routine.